Reading rows whose numeric or date columns are NULL currently fails. For example, an airport stored with only its ICAO code and position, and no altitude, runway length or flags, cannot be loaded through GetAirport. SQL NULL should read as zero for numbers, false for flags, and DateTime.MinValue for dates, the same way a missing value already does. Partially filled databases are common and should load rather than crash.

The field helpers in SQLiteDbHandler only check whether `reader[fieldName]` is a null reference. SQLiteDataReader returns DBNull.Value for a SQL NULL, not null, so that check never matches a NULL column. `getIntField` then calls `int.Parse(DBNull.Value.ToString())`, which parses an empty string and throws FormatException. `getDoubleField` and `getDateTimeField` fail the same way. I will treat `res is DBNull` like `res == null` in all three helpers, so NULL gives 0 or DateTime.MinValue.

I could change the queries to wrap columns in COALESCE instead. That would have to be repeated for every statement, while the helpers are the one place every read goes through. I am leaving the null check in `getStringField` alone here. DBNull.ToString() is already an empty string there, so NULL reads as "" anyway. I am also dropping its `''` un-doubling, because the doubling from escStr exists only in the SQL literal and is never stored. While I am in this file, `ExectueNonQuery` should dispose its command.

For the test, I insert an airport row with only icao, latitude and longitude. I then check that GetAirport returns it with the right latitude, zero altitude and rwlength, and `civillian` false. That assumes the flags are read through `getIntField`, which is probably the case but still needs a look. No public read currently yields a NULL date, so I will invoke `getDateTimeField` by reflection on a `SELECT NULL` reader and expect DateTime.MinValue.